Order time calculations fail now that the time-unit field on orders (P1580_11_159) holds a unit name such as "Minute", "Hour", "Day" or "Year" instead of a number. The code that works out an order's start or end time from its duration still expects a number, so it breaks on these orders. I want the duration to be applied correctly for every unit: minute, hour, day, week, month, season, half-year and year. The money-handling blocks in the same class also need to keep compiling against the user data-access layer as it is now.

Today two places in this class compute a time window from an order. One walks back from P1580_11_161 by the amount in P1580_11_243. The other walks forward from a supplied start time and writes P1580_11_160. Both switch on (int)order["P1580_11_159"], with case 1 as minutes and so on upward. The field now carries a name string, so that cast fails before any case is reached. The comment on the second switch lists the unit order: minute, hour, day, week, month, season, half-year, year. I'll keep the existing numeric cases and turn the string back into its ordinal. Looking it up with Array.IndexOf in a table whose first entry is an empty string puts "Minute" at 1 and "Year" at 8. Every case body stays as it is. Rewriting each case as a string case would duplicate the same branching in two places for no gain.

There are edge cases. The match is exact and case-sensitive, so the table has to use the stored spelling, including "HafeYear". An unknown name gives -1 and an empty value gives 0. Neither has a case of its own, so I still need to look at what the default branch, if any, does with those. A null field would throw on ToString. The string table now appears in both switches, so any change to the unit names must be made in both.

The three money blocks create "User.Money" and cast it to User.IMoney. With the User partial classes in the data-access layer changing, that qualified name probably no longer resolves the way it did. Using plain IMoney, through the file's using directives, is the smaller fix; I'll confirm it binds to the Dal interface. A test should feed each unit name with a known amount and start time and check the resulting time in both directions. It should also check how an unknown name behaves.